When a user is restricted by both employee and site confidentiality, the site restriction is currently ignored. Only the employee filter applies, so they can see sites they should not. Also, CICE employee lists are never filtered by employee at all. Both filters should apply whenever they are active, and CICE employee lists should respect the employee restriction too.

Today the filtering method first calls filtreDataSourceMethod, then branches. If confidentialite.FiltreSalariesActive is true, it removes unauthorised entries from lists whose DataSourceType matches one of the employee binding types it knows, starting with SalarieBindingObject. The site filter sits in an else-if, so it only runs when employee filtering is off. The comment there even states that employee filtering takes precedence. For a user with both restrictions, site lists therefore come back unfiltered. Separately, the employee branch has no case for CICESalarieBindingObject, so those lists pass through untouched.

I'll turn the else-if into an independent if, so the site filter runs after the employee filter whenever it is active. I'll update the comment to match. I'll also add a CICESalarieBindingObject case in the same style as the other employee cases: cast the DataSource to a list, guard against null, walk it backwards and drop entries whose Code fails EstSalarieAutorise. Going backwards keeps removal in the loop correct. The two filters act on different DataSourceTypes, so running both shouldn't double-filter one list, though I'll confirm this. The comment notes that CICE and DADSU site lists stay unfiltered by site, and I'm leaving that alone. Tests should cover a user with both filters active and check that site lists are now restricted. They should also check that CICE employee lists drop unauthorised codes, and that users with a single filter see no change.